The battle stats screen can misbehave when its intro animation is started again while an earlier run is still pausing on the "vs" text. The stale background wait later hides the text and starts the second animation anyway. Only the most recent animation run should go on to the second stage, and nothing should touch the views once the fragment is no longer added.

Right now PerformFirstAnimation measures the layouts and animates them in. When that finishes, HandleFirstAnimationDone shows _battleStatsVsTextView and queues a thread-pool item that sleeps ANIMATION_BREAK ms. It then checks Activity for null, and reads Activity a second time to post the UI work that hides the text and calls PerformSecondAnimation. There are two gaps. Activity can turn null between the check and the second read. Also, if the first animation is restarted during the sleep, the older callback still fires and runs the second stage out of order, possibly twice.

I'll add an _animationSequence counter that PerformFirstAnimation increments. The done handler captures its value before queuing. I'll read Activity into a local once. Inside the UI callback I'll bail out unless IsAdded holds and the captured value still equals the current counter. Doing the check on the UI thread avoids a race with a restart there. I'm choosing a counter over cancelling the queued work because ThreadPool.QueueUserWorkItem offers no simple cancel. A test should restart the first animation during the break and check that PerformSecondAnimation runs only once, for the latest run. It should also detach the fragment mid-break and check that the views are left untouched.